The weekly event manager's network request methods misspell the success callback as "onSUccess", with a stray capital U. The same typo repeats across several request methods. It sits next to correctly spelled "onFail" handlers, which makes the code look careless, harder to search, and easy to copy into new requests. I'd like the name spelled consistently and readably everywhere it appears in this class, with behaviour unchanged. It belongs with a broader naming cleanup across the project: misleading or garbled identifiers are being corrected so the code says what it means.

Each server request in this manager follows the same pattern. It builds a command, defines an onFail delegate and a success delegate of type Action<JObject>, and hands both to Game.Instance.StartCoroutine(CoExecuteCommand(command, ...)). The success delegate is called onSUccess in every one of these methods. That covers the results-sending request, RequestStartEventBattle, RequestReward, RequestTop and RequestMe. The capital U is just a typo. It has no meaning, and the paired onFail shows the intended casing.

The names are local variables, each scoped to its own method. So the fix is only a matter of renaming the declaration and its single use in the StartCoroutine call, in each method. Nothing outside the method can refer to them, so there is no public surface to worry about and no other file to touch for this rename. I considered whether to restructure the repeated pattern, for example by pulling the coroutine start into a helper, since the code clearly duplicates it. That would be a real refactor with its own risk, though, and it's out of scope for a spelling fix. I'm keeping the delegates inline and changing only the identifier.

The one thing to watch is that the declaration and its use are renamed together in every method. A missed use would not compile, so the compiler catches any mismatch immediately. It's also worth checking that no method already has a local named onSuccess that would clash. The delegate bodies stay as they are. The lambda parameters keep their names (jObj in one method, jObject in the others), and so do existing oddities inside the bodies such as savedValueConteiner. I'm leaving those for now so this change stays narrowly about the callback name. The authentication guards inside the success handlers, like the gameCenter.IsAuthenticated check that keeps leaderboard fields from refilling after sign-out, must not move or change.

This goes with similar cleanups elsewhere. The menu handler wired to the coin button was named for badges, so it becomes OnCoinsStartButtonClicked. The isLimitOfFreeTriesReached flag actually meant free tries remain, so it becomes hasFreeTriesLeft, and its comment no longer needs to apologise for the name. ResetClick becomes ResetClock. A plural loop variable becomes singular, crr becomes currency, and a parser's durationsStr and l become idsStr and id. Like the callback, all of these are private or local.

There is no behaviour to test beyond compilation, since a local rename cannot change runtime semantics. If anything is pinned down, it should be that each request still invokes the success path on a successful response and onFail otherwise. Existing coverage of the request flows, if any, should pass untouched.